The core test class still holds two tests that call the data store and the crypto helper directly instead of going through the game. One writes settings, resets the loop and checks what survives. The other builds a key in the test and feeds data to the signature helper. The rest of the suite now drives the game the way a player would: real levels, packs, dialogs and leaderboard flows. These two direct-call tests should go, so the suite checks behaviour a player can see. The remaining core tests should stay as they are.

The core test class mixes two kinds of test. The Twitter share test and the rate test drive the game through Loop clicks and GUI commands and check the result. The other two reach straight into internals. DataReadsConfigOrDefaultAndWritesInBatches calls AY_Data.GetString, GetInt, SetInt and SetBool with Loop.Reset between calls to see what persists. SignatureCheckAcceptsOnlyTheKeysOwnSignature creates an RSA key in the test and calls AY_CryptUtil.VerifySignature_2048_Bit_PKCS1_v1_5 directly. They pin the helpers' exact call shapes, not anything the game does with them.

I am reshaping the suite around player-facing flows. GameTests gains WinLevel and NextPack and walks every pack through to FinishGameScreen. OnlineTests opens levels through GameTests.OpenLevel and sets the stored level with AY_Data.SetInt before checking which remote requests go out. So persisted data is now exercised inside scenarios that depend on it. I could rewrite the two tests to match, but neither has a natural player flow in this class, so I am dropping them rather than adding a thin wrapper around the same direct calls.

Beyond deleting the two methods, the using for System.Security.Cryptography goes, because only the signature test needed it. System.Text probably still serves something else in the file; I will check before touching it. The Twitter share and rate tests stay as they are. Other files change alongside this one: DemoTests drops its WinPack helper and makes AnswerQuestionnaire internal. GameTests makes OpenLevel and SolveLevel internal so OnlineTests can reuse them.

The key check is that nothing else in the project calls these two test methods and that the class still compiles once the import is gone. Whether the signature helper is covered anywhere else still needs a look. If it is not, that is a deliberate gap worth noting, not something to paper over here. After the edit, the whole suite should be run to confirm the remaining core tests still pass.